Several stage addon classes use joke or throwaway names that say nothing about what the code does. In the stage 3 addon, the entry method is named WokeUltrakillBeLikeSwordstheychine, and the loop variable for tutorial popups is hmm. Other addons have variables such as trolling, crossraw and oba. These names make the setup code hard to read and review. I want names that describe their purpose throughout the stage addons, with no change to in-game behaviour. Stray syntax noise should also go.

In the stage 3 addon, the method marked with StageAddon(3) loads stage "03" and does several things. It destroys the children of the final revolver and its Animator. It then rewrites the tutorial HudMessage texts for the crossbow. A popup is matched either by its object name "Cube (3)" or by a parent named "Spot Light". Its method name and the loop variable hmm give a reader no clue about any of this. After the foreach that destroys children there is also a stray semicolon. It compiles as an empty statement but looks like a mistake.

I rename the method to PlaceCrossbowAndBreaker. The addon is probably found through the StageAddon attribute rather than by name, but I still need to check that nothing calls or reflects on the old name. I rename hmm to hudMessage and drop the semicolon. The string contents, the name checks and the message/message2 split around the key name all stay byte-for-byte the same.

The same pass covers the sibling addons:
- raw becomes walls.
- trolling, final, cross and crossraw become pickupModel, revolverPickUp, optionsMenu and logo.
- oba, oba2 and oba3 become stabber, loadSlot and gateKey.
- The NailPierce parameter speed becomes duration, because it is a time in seconds and not a rate.
- The redundant .gameObject calls on fields that are already GameObjects go away.

Every edit here is a pure rename or a no-op cleanup, so nothing needs a new test. The check is that the project builds and that each stage still sets up as before. In stage 3 that means the crossbow popups show the new text, the revolver is stripped, and the addon still runs when the stage loads.